In the AdminType service, the methods that insert, update, save, delete and deep-save all record whether a transaction was already open before they start. That flag is named `found`, which says nothing about what was found. A related service calls the same flag `transactionIsTracked`, so the one idea has two names. Anyone reading the "commit only if this method opened the transaction" check has to trace the flag back to `ConnectionScope.Current.HasTransaction` to understand it. I want one clear, consistent name for this flag in both places. Behaviour must not change.

Each write method in this service follows the same pattern. It sets a local flag to `ConnectionScope.Current.HasTransaction` and then calls `ConnectionScope.ValidateOrCreateTransaction`, with `noTranByDefault` in most methods and with no argument in the delete-by-key and the two DeepSave overloads. It hands the transaction manager to the `AdminTypeProvider` call and commits only when `!found` and the manager is non-null and still open. The flag is what stops the method from committing a transaction that an outer caller owns. The comment above the first occurrence already describes that, but the name `found` hides it. DeepLoadByAdminType also reads the flag into a local called `found`, and its comment notes that the value is never used after that.

The problem is readability, not correctness. `found` reads like the result of a lookup, and it sits near provider calls that really do look things up. The commit guard `!found && ...` then reads as "commit if nothing was found", which is misleading. The other service names the same local `transactionIsTracked` in its DeepLoadByAdminType. Because the same concept has different names, the shared pattern is harder to spot and harder to review across services.

I am choosing `isTransacting` for every occurrence in this file and for the one in the other service. It keeps the usual boolean `is` prefix, it reads naturally in `!isTransacting && transactionManager != null && transactionManager.IsOpen`, and it describes the state that `HasTransaction` reports. I considered two alternatives. One is to pull the commit guard into a helper. The other is to drop the local and query `HasTransaction` at commit time. The second would change behaviour: after `ValidateOrCreateTransaction` runs there is always a transaction, so a late query would always be true and the method would never commit. The whole point of the flag is to snapshot the state before that call, so it has to stay a local captured first, and I am only renaming it. Removing the unused local in DeepLoadByAdminType is a separate cleanup. I am giving it the same name so the pattern stays uniform.

The edge cases are about keeping everything else exactly as it is. The capture must still come before `ValidateOrCreateTransaction` in every method, and the initial `false` must remain for the methods that declare the flag outside the try block. In those methods the flag is declared before `try`, so the catch path can still read it if it needs to. Keeping the declaration in the same place preserves that. The overloads that call `ValidateOrCreateTransaction()` without `noTranByDefault` keep that call unchanged. I am not touching the validation, authorization or provider calls, or the `result` handling.

What else needs doing: I must replace every reference in each method, including the declarations, the assignments inside `try`, and the commit conditions. A missed one would either fail to compile or, in an overload where the old name lingered, silently refer to something else. The rename runs across the single and collection forms of Insert, Update, Save and Delete, plus the delete-by-key, DeepLoadByAdminType and both DeepSave overloads. In the other service the change is a single declaration. Its catch blocks and later code probably need a quick look to confirm that nothing else reads the old name.

Since behaviour should not change, tests should pin down the transaction contract rather than the name. When no transaction is open, a call to Insert, Update, Save, Delete or DeepSave should commit its own transaction. When the caller has already opened one, the service method should leave it open and uncommitted so that the caller can still roll back. Covering one single-entity method and one collection method from the `noTranByDefault` group, plus one from the no-argument group, would guard all three shapes of the pattern.